The save tests carry their own copies of network plumbing: a hello string hard-coded as "0.10.0 protocol=4 build=9a70785", a writer that frames a payload for a named message, a deliver helper, and readers for what went to a client or to the host. The network and HUD tests have near-identical copies. When the protocol version or build string moves, or the framing changes, every copy has to be found and fixed. I want the save tests to use the shared test harness for this, so there is one definition to keep current and each test reads as its scenario.

Right now the save test class has a private constant Hello, and four private static helpers at the bottom. Wire allocates a FastBufferWriter with Allocator.Temp and writes the payload using RpgNetwork.OneByteChars for the message name. Deliver asserts that CustomMessagingManager.Deliver accepts the message. SentTo gives back (Name, Text) pairs for a client id. ClientSent picks out messages of one name sent toward NetworkManager.ServerClientId. The network tests have their own HelloPlain and helpers, and the HUD tests have their own Hello, so the same knowledge sits in at least three places.

The shared Game harness is taking over this work. It already covers hosting and, in the same effort, gains the local player, progress lookup and HUD text lookup. So the clean fix is to move the wire helpers there as well, plus one canonical plain hello, and have every test class call them. Giving each class its own copy of a base class would also remove duplication, but the tests already use a static Game harness for hosting and console capture. Putting the helpers there keeps a single way of setting up a lobby.

In this file the work is mostly substitution. The first test, about a remote request-sync, calls messaging.Deliver directly and asserts both True and False, depending on whether the lobby is open. It cannot go through a helper that always asserts True, so it uses Game.Wire with Game.PlainHello and keeps its own assertions. The two tests that open with AddRemoteClient(1) followed by a hello delivery collapse into Game.Connect(1, Game.PlainHello). I should make sure Connect does exactly those two steps, adding the remote client and then delivering the request-sync message, and does not also wait for the host's profile. The profile test counts messages sent before and after its profile submission, and extra frames or messages inside Connect would shift the before snapshot. SentTo keeps the same tuple shape with Name and Text, because the replay loops destructure it. ClientSent becomes Game.ToHost, which is the clearer name for what a client sends to the server id.

Once the helpers are gone, Unity.Collections is no longer used in this file, so that import goes. Unity.Netcode stays because NetworkManager is still referenced. The private Logged helper and the rest of the class stay here because they are specific to these save tests.

Other files change alongside this one. The network tests derive HelloWithGzip from Game.PlainHello and switch to Game.Connect, Game.SentTo and Game.Deliver. The HUD tests drop their own Hello and their Me accessor in favour of Game.Local. The harness gains the imports it now needs, including Unity.Collections for the allocator.

There is no new behaviour to pin down. The assertions must stay exactly as strict as before, in particular the "Loaded profile of P2 (8f3399): 300 XP, 0 unique skills" log line, the count of exactly two profile submissions, and the ownership test's budget and buy flow. The check is that each suite passes unchanged against the shared helpers. A mismatch in PlainHello, for example a missing build tag, would show up as the sync assertions failing in the first test.